Requesting the QR code that authorizes use of the private key is unreliable. Every authorization sends the same fixed PKCE challenge instead of a fresh one, and the token request has to send back the matching verifier. A manually configured proxy is never used for the QR code request, so servers outside the local network fail. Ports above 32767 crash the setup, and the bypass list is read wrongly. Server errors other than proxy authentication are ignored, and some proxy-auth messages are missed. Each authorization should get its own verifier, the configured proxy should be honoured, and errors should reach the caller.

In `BoSolicitarAutorizacaoUsoChavePrivada` the authorization request sends a hard-coded `code_challenge` string with `code_challenge_method` S256. The token request built elsewhere sends an equally hard-coded `CodeVerifier`. The pair only works because both constants were chosen to match. PKCE expects a new verifier for each authorization. I will generate 32 random bytes with `RandomNumberGenerator` and Base64Url-encode them as the verifier. The challenge is then the Base64Url encoding of the SHA-256 of the verifier's ASCII bytes, which is what S256 requires. The verifier has to live somewhere the later token exchange can read it. The code already keeps shared state on `BLLGlobal.Instance`, so I will store it there as `CodeVerifier`. `CriarSolicitacaoToken` will read that property instead of its constant. `Base64UrlEncoder` comes from `Microsoft.IdentityModel.Tokens`. The project probably already has it through the JWT package, but I should check.

The proxy block is the other big problem. When `IsProxySistema` or `IsProxyManual` is set, the proxy, its credentials and the 20000 timeout are all assigned to `client`. The QR code download goes through `request`, which is probably the object that actually makes the call, so the configured proxy never takes effect for it. Moving those assignments onto `request` fixes that. The manual branch also parses the port with `short.Parse`, so any port above 32767 throws. A port fits in an int, so I will use `int.Parse`. The other proxy helper that builds a `WebProxy` from `Porta` needs the same fix so the two places stay consistent.

The bypass list loop runs `foreach` over the `NaoUtilizarProxyEnderecos` string itself, so it adds single characters to `BypassArrayList`. I will split the string on ';' before looping. A single address with no separator still gives one entry. A trailing ';' would add an empty entry; that needs a look but is probably harmless.

On the response side, the branch for an unsuccessful response only throws when it detects proxy authentication required. Any other error falls through with nothing thrown, and the caller ends up with a misleading result. I will add an else that throws `InvalidOperationException` with the response content, deserialized as a string through `JsonConvert`. If the body is not a JSON string literal, that deserialization will throw on its own. The outer catch still turns either exception into a null result, which is acceptable, but I should keep it in mind. In that catch, the test for proxy authentication looks for "authenticationrequired" with a case-sensitive `Contains`, so a message like "Proxy Authentication Required" never matches. Lowercasing the message and removing spaces before the `Contains` check handles both forms.

Other pieces move together with this. `BLLGlobal` needs the new `CodeVerifier` property. The token request reads it. The other `short.Parse` for the port becomes `int.Parse`. Because the verifier is stored globally, a second authorization started before the first token exchange would overwrite it. The flow is sequential per user today, so I will accept that for now.

Tests should cover both fixes. The first configures a manual proxy on 127.0.0.1 with a bypass entry and points `UrlTrustedServices` at a host reachable only through that proxy. It then asserts that the QR code bytes come back through the proxy. The second runs the full authorization: QR code, then authorization code, then token. It checks that the token request carries the verifier generated for that authorization and that the server accepts it.